The Form 10E printout decodes the nature of activities in a unit, at two places: the per-row table and the three-column "Nature of activities undertaken in Unit" row. It uses the nature-of-business lookup, but these fields hold sector codes, so the printed activity text can be wrong. The output should show the correct sector description for each unit, for every row where a value is present.

The 10E report reads rows from dtable by id and rowindex. It passes each ElementData value to return10E_Natureofbusinessstring, once for the value in the per-row loop and once each for sPara, unit2 and unit3 (id 50, rowindex 1 and 2). Those strings feed rtfFunc.PrintInTable under "Nature of activities undertaken in Unit". These values are sector codes, so decoding them with the nature-of-business table probably maps them to the wrong text, or to nothing. The related forms follow a per-form sector pattern: the 10ID code is switching to return10D_sector and its 10ID data getters. So the fix here is to decode through a 10E-specific return10E_sector rather than reuse another form's helper, which could have a different code list.

The length guards stay as they are, so a missing row still leaves an empty string. I still need to add return10E_sector in the shared code with the 10E sector code table, and check whether other callers of the nature-of-business helper have the same confusion. A test should feed a known sector code at id 50, rowindex 1 and 2, and in the per-row path. It should assert the sector description appears in the printed unit columns, and that absent rows still give blanks.